Two problems in the element repository's checks. First, a variable carrying the SizeAssignDest attribute is not caught by the attribute check that returns false, because that check tests TypeAssignDest twice. Second, a sort flag too large to fit a 32-bit integer is not reported as invalid the way a non-numeric one is. Both cases should be caught and treated consistently.

The attribute guard returns false when a variable has any of TypeAssignSource, TypeAssignDest, SizeAssignSource, AddressAssign, or a fifth attribute that should be SizeAssignDest. Instead the fifth test repeats TypeAssignDest. It looks like a copy-paste slip, since the Source/Dest pairs run in parallel. The fix is to make that test check SizeAssignDest, so a variable carrying only SizeAssignDest now makes the method return false. I still need to look at the callers to confirm that this stricter result is what they expect.

In the sort-flag parsing, Int32.Parse can throw OverflowException for digit strings that do not fit in an Int32, as well as FormatException. Only the format case is caught. I'll add a matching catch that sets msgKey to "NonnumericSortFlag_Message", rather than catching Exception in general, which could hide other failures. Tests should cover a value beyond the Int32 range and a SizeAssignDest-only variable.